Two translation lookup paths have a Japanese-only step and a Chinese (zh-TW / zh-CN) step, and each copies the translated string into a throwaway local named missing_zwsp before testing or passing it. The alias adds nothing, and its name suggests a string known to lack a zero-width space, which it is not. Tidy these blocks so they read plainly. The resulting text for every language must stay exactly as it is now.

Both lookup methods handle CJK text the same way. When CurrentLanguageCode is "ja" and localTranslation is not null, the code copies localTranslation into missing_zwsp. If that string does not contain "\u200B", it passes it to LocalizationManager.ApplyJAFix and stores the result back in localTranslation. For "zh-TW" or "zh-CN" with a non-null translation, it also copies into missing_zwsp, but then calls ApplyJAFix every time, with no zero-width-space check. Since strings are immutable and the copy is made just before it is used, the local is only another name for localTranslation. The name also misleads: in the Chinese branch nothing shows whether the text lacks a zero-width space, and in the Japanese branch that is only known after the check.

I'm removing the local and using localTranslation directly in the Contains check and in the ApplyJAFix calls, in both methods. I'm not combining the Japanese and Chinese blocks or moving them into a shared helper. The Japanese path skips text that already has a zero-width space and the Chinese path does not, and the existing comments say so. Merging the blocks would blur that difference, and this cleanup should not change behaviour. The null checks, the order of the checks and the French branch after them all stay the same.

A test should check that, for "ja", text already containing "\u200B" comes back unchanged and other text goes through ApplyJAFix. For "zh-TW" and "zh-CN", text should go through ApplyJAFix even when it already contains "\u200B". A null translation should pass through for all three languages without an exception.